In DetectTrigger, each of the three leaf-hit branches copies the hit object's position into a throwaway local before assigning it to a ball effect. The lines are repetitive and noisy. Tidy them so the code reads more directly, with identical behavior.

Today the branches for a == 1, 2 and 3 each declare a local Vector3 h from other.gameObject.transform.position. Each then assigns h to the transform position of balleffect, balleffect1 or balleffect2 on ScoreUpdate.Instance and sets balle to true. The local serves no purpose. It is read once right after it is written, and Vector3 is a value type, so assigning the position directly gives exactly the same result. Removing it shortens each branch and makes the three read as the same one-line move.

I considered merging the three branches into a lookup or a helper that picks the effect by a. That would be a larger restructuring and would change the shape that the existing comment describes, so I am only inlining the local. The balle flag and the branch conditions stay as they are. There is no behavior to test beyond confirming that each effect still lands on the hit point for its branch.